The vehicle's physics tuning is scattered as bare numbers through the vehicle code: body mass, spring frequency and damping, wheel friction, wheel angular damping and restitution, and the maximum ranges that tuning sliders can shift wheel size, ride height, spring hardness and wheel friction. Balancing the cars means hunting these literals across files, and the same value is repeated in several places. The wanted outcome is one shared, named home for these defaults and limits, with clearer local variable names, and no change to how any car drives today.

Right now `InitPhysics` hard-codes the body setup. `baseBodyMass` is 2.5f, `baseFrontFrequency` is 3f, `baseFrontDamping` is 0f and `baseFrontWheelFriction` is 1f. Both wheels get `AngularDamping = 2f` and `Restitution = 0.3f`, each typed twice. The tuning updaters keep their own local `maxPctChange` literals: 20 for wheel size, 40 for spring height and 1 for spring hardness, each duplicated for rear and front. The tuning code in the other class adds `0.3f * value / 100` to wheel friction for each axle. None of these has a name that says what it means. Their only documentation is comments like "Up to 20% of the base size" and "Adds up to 1 Hz". A designer tweaking balance has to find every copy by hand.

I want a single place for these values. `VehicleHelper` is already the shared helper both classes use, so a nested static group such as `VehicleHelper.VehiclesPhysics` fits well. It will hold the defaults (mass, spring frequency and damping, wheel friction, wheel angular damping, wheel restitution) and the variation limits (wheel size %, wheel height %, spring frequency, wheel friction). I prefer constants over a configuration file or per-vehicle data. The goal is naming and deduplication, not new behaviour, and constants keep the values where they were: compile-time and global. Per-vehicle overrides could come later on top of this.

Each constant must carry exactly the literal it replaces: 2.5, 3, 0, 1, 2, 0.3, 20, 40, 1 and 0.3 for the friction range. Otherwise handling shifts silently. The explanatory comments in the updaters still quote 20%, 40% and 1 Hz, so they stay correct only while the constants keep those values. I should keep that in mind, or reword the comments to refer to the constant. A few literals stay as they are: wheel `Mass = 1f`, `LinearDamping = 0f`, and the 32f pixel scale in the update. They aren't part of the tuning surface, and pulling them in would widen the change without a reason.

While I'm here, the short names are confusing. `r1`/`r2` mean CircleShapes in the ground-line code and rotation angles in the update method. Both become rear/front names: `rearShape`/`frontShape` and `rearRotation`/`frontRotation`. That makes it obvious which sprite gets which rotation. `spriteWheelFront` and `spriteRimFront` take the front wheel's angle, and the rear sprites take the rear's. In the other files, `IsBodyFlying`'s parameter is really any body, so it becomes `body`. The stats panel's `atrr`, `lw1`, `l`, `v` and `v1` get names that match their roles: attr, labelHeight, sampleLabel, upgradedValue, baseValue.

One oddity is that `RearWheel.Friction` is assigned from `baseFrontWheelFriction` and `FrontWheel.Friction` from `baseRearWheelFriction`. The two are equal, so it doesn't matter today. It's worth a separate look rather than folding into a pure refactor.

For testing, the key property is behavioural equivalence. After initialisation, a test should check that body mass, both spring frequencies and dampings, and wheel friction, angular damping and restitution match the previous numbers. It should also check that tuning values of 100 and -100 produce the same wheel radius, spring frequency, wheel offset and friction as before. Asserting the constant values directly would catch an accidental edit to the shared definitions.